When an existing collection is saved again (for example, edited, then submitted or approved), the record still shows the original user and time as its last modifier. Only the first save fills in the modified-by and modified-date fields. Every save should stamp the current user and time as the modifier and keep the original creator. Re-saving should also keep the existing detail lines in place rather than recreating them. The dealer's pending-invoice list should work out what is still owed per invoice without storing a pending amount on the invoice header.

The audit stamping in insertCollection is written as `model.CREATEDBY ??= model.MODIFIEDBY = User_Id.ToString()`, and the date uses the same chained form. The right-hand side of `??=` only runs when the left side is null. So MODIFIEDBY and MODIFIEDDATE are assigned only on the very first save, when CREATEDBY is still empty. On every later save of the same collection, both the created and the modified fields are left alone. A collection that is drafted by one user and approved by another still names the drafter as its last modifier, with the draft time. That is the actual defect here.

The fix is to assign MODIFIEDBY and MODIFIEDDATE unconditionally first. After that, CREATEDBY and CREATEDDATE fall back to those values only when they are null. On a new collection all four fields end up with the same user and time. On an edit the created pair survives and the modified pair moves forward. I prefer two plain statements per field over keeping the chained form with different operators, because the chaining is what hid the bug.

The detail lines are currently handled by wiping every CollectionDtlMaster row for the collection with ExecuteDelete. Each incoming line's COLLECTIONDTL_ID is then forced to 0, so every line is inserted fresh. I want the lines to keep their identities across saves. I will drop both the bulk delete and the id reset and let `_context.Save(line)` decide between insert and update from the line's own id. New lines arriving with id 0 should still be inserted, probably, depending on how Save treats a zero key, and that needs a look. One consequence is that a line the user removes during an edit is no longer deleted as a side effect. How the callers handle removed lines needs checking before I rely on this. The claim and claim-reason saves use the same delete-and-reinsert pattern and are being brought into line in the same way.

On the pending-amount side, GetLineItemCollectionInfoInvoiceId groups collected lines by INVOICE_ID and INVOICENUMBER together. GetAllPendingAmountInvoiceByDealerId matches those totals to invoices only on INVOICE_ID. Grouping by id alone is enough, and it avoids splitting one invoice into several groups if the stored numbers ever differ. The returned objects will then no longer carry INVOICENUMBER, so any other caller that reads it from this method needs a check.

The header's not-mapped PENDINGAMOUNT exists only so this method can set it with ForEach and then filter on `> 0`. I will remove that property from Invoice_HDRMaster and filter directly, keeping invoices whose INVOICEAMOUNT is greater than the summed RECIVEDAMOUNT plus CASHDISCOUNT for that invoice. When INVOICEAMOUNT is null, the old code computed a null pending amount that failed `> 0`, and the new comparison is also false. Null-amount invoices stay excluded either way. Any view or other code that still reads PENDINGAMOUNT will stop compiling and must be updated or compute the figure itself.

For the renamed local in GetCollectionForSAPByCollectionId, behaviour is unchanged: it still fills DEALERCODE and EMPCODE when the collection exists. A test should save a collection as one user, save it again as another, and assert that CREATEDBY is unchanged while MODIFIEDBY and MODIFIEDDATE reflect the second save. It should also confirm that an existing detail line keeps its id. A second test should record an approved collection against an invoice and check that the pending-invoice list drops the invoice once received amount plus discount reaches the invoice amount, and keeps it while any balance remains.